Bookmarks saved on a machine whose locale writes decimals with a comma, such as German, do not bring the user back to the saved spot. Loading them either fails or puts the player in the wrong place. A bookmark should restore the same position and scale whatever the system culture.

In BookmarkSystem_Button, the record fields are turned back into a Bookmark by calling float.Parse on the three position components and on the optional scale field (str[7]). No culture is given, so these calls use the current culture. The record is pipe-delimited, and the position uses commas to separate x, y and z. Under de-DE, a position written with the current culture puts commas inside the numbers, which breaks the comma split. Even clean values like "1.5" read differently when the parser expects a comma as the decimal mark. The writer side in BookmarkSystem_GV builds these strings by concatenating floats with the current culture too.

I'm fixing this by pinning both ends to CultureInfo.InvariantCulture. Changing the separator instead would break existing files. Here, that means passing the invariant culture to each float.Parse. BookmarkSystem_GV needs the same treatment in its loader and in its writers: the player position string, the scale in the bookmark record, and the autosave string. The scale field is written after "| ", so it has a leading space. That probably still parses, since float.Parse's default number style allows leading whitespace. bool.Parse is unaffected. A test should switch to de-DE, save a bookmark, reload it, and check that the player lands within a small distance of the saved position.